The user options service is missing pieces. It probably cannot be built by dependency injection, each caller loads the options document separately, and every small change would send its own save. Callers should share one loaded document, and a burst of edits should be saved once.

Today the service only offers InitAsync, which fetches the document and stores it in _document. Nothing assigns _httpClientFactory, _logger or the debounce interval, and _saveTimer and _disposed exist but nothing uses them. Any component that wants options probably calls InitAsync itself and triggers another fetch. I am adding a constructor that takes the factory and logger and builds _debounceInterval from DEBOUNCE_MILLISECONDS. GetAsync caches the InitAsync task with ??=, so every caller awaits the same load. That is simpler than a lock, and it probably works because Blazor runs these calls on one synchronisation context.

For saving, I could post on every change or chain Task.Delay with cancellation tokens. Instead, Save creates one Timer lazily and calls Change on each call, which pushes the due time back. SaveAsync then runs only after the changes go quiet for the interval. Dispose sets _disposed and drops the timer, and Save returns early once _disposed is set. Callers probably need to move from InitAsync to GetAsync and Save, and the service needs a DI registration; both still need a look. Tests should check three things: two GetAsync calls cause one fetch, several quick Save calls cause one save, and Save after Dispose does nothing.